The bucket lookup helper keeps its first matching search hit in a local named `condition`, but that value is a search result item and not a condition. The misleading name makes the lookup harder to read and maintain. The variable should be named for what it holds, and behavior should stay the same.

Inside the lookup, the code runs `FirstOrDefault` on `context.GetQueryable<SearchResultItem>()`. The filter needs ordinal equality between the indexed field `fieldName` and the formatted `fieldValue`, and it needs `itemBucket.ID` in the item's `Paths`. The single `SearchResultItem` that comes back, or null, is stored in `condition`. On null the method returns false. Otherwise it copies `ItemId` into the out parameter and returns true. Anyone reading "condition" expects a predicate or a boolean, so they can mistake the null check for a test on a filter expression. Renaming the local to `searchResult` matches its type and role.

This is a rename of a local variable and nothing more. The query, the null check, the ID.Null-on-miss contract and the return values all stay exactly as they are. Because the variable is local, nothing outside the method depends on its name. Existing tests for the lookup should pass unchanged: a hit inside the bucket returns true with the right ID, a case-mismatched value misses, and an item outside the bucket misses.